Setting a character's skin mutates a skin that belongs to the shared skeleton data. Every other skeleton using that data, such as the truck crew or another boss, then picks up stray attachments. Leftover items also stick, for example a helmet that stays after an upgrade. The shared skins should stay untouched, and each character should show only what its current setup implies.

In SpineSkineUtils, each skin setter takes the skin returned by `skeleton.data.FindSkin(...)`, either the boss background skin or the character base skin. It uses that skin directly as `baseSkin` and then merges uniform, helmet and gender skins into it. That skin object belongs to the `SkeletonData`, so every skeleton sharing that data sees the added attachments. They also persist: once a helmet is merged in, a later call with a different upgrade level cannot take it out. The fix is to build a fresh `Skin` with the found skin's name. I copy the found skin into it with the existing `MergeSkins`, then merge the rest on top. Keeping the name keeps the `Skin.Name` assertions valid.

To pin this down, this mission test gives the boss and the truck a single shared `SkeletonDataAsset`. It plants an attachment on the truck's `figure-big1` skin. It then asserts that the boss's skin has no attachments, so the shared skin must not be written into. The house test checks that the silver helmet appears at upgrade level 2 and goes away at level 3.